Two members of CoreExtensions are hard to follow because their locals have one-letter names. In the monotonic clock getter, `t` holds the engine's realtime reading. In ParseBigFloat, `s` holds the mantissa text as it is being cut down, and `e` holds the position of the exponent marker. Rename these locals so the math reads clearly. The parsing and timing behaviour must not change at all.

The clock getter reads Time.realtimeSinceStartup into `t`. If `t` is lower than `_engineLast`, it treats the engine clock as reset: it adds the elapsed span to `_deviceBase` and moves `_engineBase` to the new reading. Then it returns a timestamp that never goes backwards, bumping by one tick when needed. `t` sits next to fields named `_engineBase` and `_engineLast`, so the comparison is easy to misread. I'm calling it `engineNow` so it lines up with those fields and stays separate from the local `now`, which is the device-side result.

In ParseBigFloat, `s` is the trimmed string with commas turned into dots. It is cut at the exponent marker and then has its decimal point removed before FastBigNumber is built from it. The local `e` is easy to mistake for the exponent value or for the 'e' character it searches for, but it holds an index. I'm renaming `s` to `number` and `e` to `exponentAt`, which makes the index meaning clear and avoids clashing with the existing `exponent`. `dot` and `value` already read well, so they stay as they are.

This is purely a rename inside the methods. Every comparison, substring bound and arithmetic step stays identical, and there are no signature changes, so no callers are affected. I have to rename every use in each method, especially the `exponentAt + 1` substring and the length arithmetic before the dot is removed. Existing tests, if any, should still pass unchanged. Worth pinning: "1,5e3", "-2.25E-2", integers with no dot or exponent, and a clock reset where the engine reading drops below the last one.